The dialog and popup scripts each keep a static reference to their own component under the name temp_Instance. The name suggests a throwaway or temporary value. In fact it is the one reference that the static Activate methods depend on for the object's whole life, from Start until OnDestroy. Anyone reading ChooseAnimalDialogBox and its sibling dialogs is misled about what the field is for. The field should get a name that says what it holds. Behaviour must stay exactly as it is.

In ChooseAnimalDialogBox, Start stores the component in the static temp_Instance, next to ChooseAnimalDialogBox_go, and then hides the object. The static Activate goes through temp_Instance for everything on the instance. It cancels the pending DelayInDeactivation invoke, stores the callback and multiplier, resets isClicked, calls ShowChoices, and fills FreeSpinCountLabel, MultiplierObject and MultiplierLabel. OnDestroy clears the field. So the field is not temporary at all. It is the singleton-style handle for the dialog, and the "temp_" prefix misleads. The same pattern, with the same name, appears in OnReelExitDialogBox, HouseGiftDialog, OutOfCoinsDialogbox, MachineUnlock, FreeSpinRetriggerDialogBox, SideBarCollectibles and probably more dialogs.

I am renaming the field to instance in every one of these classes rather than reworking it. A public static Instance property or a shared base class would spread the access outside each class and change structure, which is more than this needs. The field stays private and static, so the rename only touches each class's own Start, Activate, helpers and OnDestroy. Other scripts cannot refer to it, so no callers need to change. FreeSpinRetriggerDialogBox assigns the field through GetComponent rather than this. I leave that as it is, because this is a naming change only. I also leave the string-based Invoke and CancelInvoke names untouched, since they name methods, not this field.

There is no runtime behaviour to test; the check is that the project compiles and no use of temp_Instance is left in any dialog class. A quick play-through should still cover opening each dialog after its Start has run, confirming that Activate fills the labels and that callbacks still fire.